In the loop that walks the semicolon-separated price entries from `strItem`, each entry is held in a variable just called `item`. The name says nothing about what the value is, so the parsing that follows is harder to read. Give it a name that describes a single price entry, and change nothing else about what the loop does.

The loop splits `strItem` on ';' and stores each piece in `item`. It then builds `dot` from it. If `LastIndexOf('$')` is greater than zero, `dot` is the substring up to that last '$'. Otherwise `dot` is the entry trimmed. Nothing else in the loop body I'm touching reads `item`. Because the name is generic, the comment's example "1001#690123$5" and the array name `sheetPriceArray` are the only hints that this is a price entry. Calling it `priceEntry` matches `sheetPriceArray` and makes the `dot` expression read naturally.

This is a plain rename, so the condition stays exactly as it is. That includes the case where a '$' at index 0 is not cut and the entry is only trimmed, and the fact that the cut branch does not trim. I'm keeping those as they are on purpose. I still need to check that `priceEntry` doesn't clash with another variable in the method's scope and that `item` isn't used further down the loop. No test is needed beyond confirming the parsed `dot` values don't change.